The view-model interfaces, including the search control contract, are moving into a dedicated interfaces namespace under the archive VM layer. The show-search-dialog command in Obbera.Framework.Archive.VM still refers to the search control through the old path. It needs to resolve against the new location so the VM assembly keeps compiling.

ShowSearchDialogCmndVm keeps an ISearchControlVm in m_searchDialogVm and takes one in its constructor. Because the class lives in Obbera.Framework.Archive.VM, the type is written as Search.ISearchControlVm and resolves relative to that namespace. The new interface file declares its contracts in Obbera.Framework.Archive.VM.Interfaces and imports Obbera.Framework.Archive.VM.Interfaces.Search, and IArchiveTreeVm.SearchDialog uses ISearchControlVm from there. So the search interface has moved, and the old relative reference would break.

I could add a using directive for the new namespace. Instead I'll qualify the type as Interfaces.Search.ISearchControlVm in both the field and the constructor, which keeps the change local and avoids a clash if a concrete Search namespace in the VM assembly still defines similar names. The behaviour stays the same: the command still just stores the search control. Other callers and implementers of ISearchControlVm probably need the same update, and I need to check where the tree VM creates this command. A build is the main check. A simple test could construct the command with a mock ISearchControlVm to pin down that the dependency still wires up.